Folder creation and "make public" code calls the SDK wrapper's security-label methods with bare numbers (2 and 3) for the public-folder and public-document labels. Nothing in those calls says what the numbers mean, and the same values are copied across several controllers, dialogs and tests. Readers cannot tell which label is which, and a typo would go unnoticed. These call sites should state their meaning by name. Behaviour must stay exactly the same.

In this controller, two places make a folder public. One is the branch guarded by blIsPublicFolder; the other is MakeFolderandFilesPublic. Both call moSDKWrapper.SetSecurityLabel(2, 3, id) and SetContentSecurityabel(3, 3, id). The loop over the folder's LinkedDocuments then calls SetSecurityLabel(2, ...) with each document's DocumentTypeCode and OID. The same 2 and 3 pairs appear in an ActionFramework class and a UtilityDialogs class, and the 3 pair in a test. The only hints at their meaning are comments such as "meaning is defined by the SDK" and "label 3 on its content". I will name them once, as SystemDefinedSecurityLabels.PublicFolders (2) and PublicDocuments (3), and use those names at every call site, including the test. The privilege-group lookups in the same area get the same treatment through PrivilegeGroupEnum.

The mapping must be exactly one-to-one so that nothing changes at runtime. Every literal 2 becomes PublicFolders, including the per-document call in MakeFolderandFilesPublic. Whether documents there should carry a different label is a separate question that still needs a look, so I am not changing the value in this pass. The middle argument 3 stays a literal, because its meaning is less clear. The label calls take the names without a cast, unlike the (int)PrivilegeGroupEnum calls, so the names are probably int constants rather than an enum. That needs confirming against the wrapper's signatures. A test should pin PublicFolders to 2 and PublicDocuments to 3. The existing access test, which uses PublicDocuments, should still pass unchanged.